When I finish colouring every area of one colour in a picture's colour bar, the bar doesn't recover properly afterwards. The finished icon should leave the bar, the remaining icons should stay in order, and the bar should become ready to use again.

In `PopItem`, any call made while `qFinish` is non-empty is queued and returns at once. `manager.isColorBarReady` is set to false only further down, and I still need to check where it gets set back. The caller probably drains `qFinish` by calling `PopItem` again for the icon at its head. If so, that call sees a non-empty queue, queues itself again and never animates. Also, when the queue starts empty, the first icon is never recorded. The bar can then get stuck not ready.

My fix is to queue only when the head is a different icon, and to record the icon when the queue is empty. I also need to take `index` fresh from `tbItems.IndexOf(icon)`, because earlier removals may have moved it. Both animation branches must invoke `callback` when `!isLastIndex` so the queue keeps moving. I also want `ReturnParticle` called on the icon's toggle graphic before the destroy. The test opens picture "201", selects the third icon, and fills every open part. It then checks that icons 1 and 2 remain and that `isColorBarReady` is true.